Closing a scheduled plan while its schedule task is still waiting for the next due time does not reliably return the plan to the idle state. After a close, the plan state should go back to zero, and the close should not be reported as a finished backup, because no backup ran. Listeners should see exactly one completion per real run.

In the schedule task loop, when the wait wakes up and `_bCloseSchedTask` is set, the code disables `_schedMonitorTimer` and returns. It never touches `_planVM.PlanState`, so whatever state the last run left behind stays there after `CloseSchedulePlanRightNow`. The fix is to set `PlanState` to `CommDef.ID_PLAN_STATE.NULL` on that early return. I'll extend the comment to say that a close runs no backup and so reports no run. I am deliberately not raising `PlanCompleted` or `PlanCanceled` from this path, since nothing was run or interrupted. The timer path that sets the same flag when the due time has already passed by more than a second goes through the same branch, so it gets the same reset.

In the test, the boolean `completed` becomes a counter. The test waits for exactly one completion from the immediate second run. After the close, it asserts that the state returns to 0 and that `completed` is still 1. That pins down both behaviours: the plan is idle again, and the close adds no extra completion.